When a receipt row's allocated amount is lowered to a part payment, the invoice's outstanding amount is wrong. It grows by the drop in the paid value instead of being the loaded balance less the new amount. Outstanding balances must reflect what is actually still owed.

In the part-payment branch, where decNewValue is below recalOutstanding, the code works out decOldValue minus decNewValue and adds that to recalOutstanding. The comment's own example shows the problem: a balance of 100 with 60 changed to 40 comes out as 120 owed, which is more than the invoice carried before anything was paid. What is left owing should be the loaded balance less whatever is now allocated. The old value has no bearing on that, so I'll drop it from this calculation and set OUTSTANDING to recalOutstanding minus decNewValue. I'll also rewrite the comment and its example to give 60.

For the test, I'll start a payment of 100 and type 40 into column 6 of the first row. Then I'll move the current cell to row 1 to commit the edit, answering "OK" to any prompt. The test should pin the row's outstanding column at 70 and txtUnallocated at 60. That way it checks both the outstanding fix and that the unallocated total still follows the new allocation.